The quest UI class has several public members whose names are misspelled, and they leak into other parts of the battle and loading code. These include a static replay flag spelled "opem", a challenge-clear packet handler spelled "Chalenge", update methods spelled "udata"/"Updata", and label methods spelled "Lable". The typos make the code hard to search and easy to call wrongly, and they spread every time someone copies a call. The members should carry correctly spelled names everywhere they are declared and used, with no change in behaviour.

Right now AdvQuestUI has a public static bool called opemReplay. It is set to true in the replay path, just after AdvQuestResultUI.Instance.ClearInstanceList(), and LoadingUI sets it back to false. The handler for PacketType.Challenge_Clear is S2C_ChalengeClear_Recv and is registered in AddPacket. The refresh methods are udataShowChallengeStepNum, UpdataQuestName, updateShowIntegralLable and updateWorldBossIntegralLable. The spelling is wrong or mixed throughout. Anyone grepping for "Challenge", "update" or "Label" misses these members, and the "Label" variants sit right next to correctly spelled fields such as _showIntegralLabel.

The fix is a straight rename of each identifier: openReplay, S2C_ChallengeClear_Recv, updateShowChallengeStepNum, UpdateQuestName, updateShowIntegralLabel and updateWorldBossIntegralLabel. Method bodies stay exactly as they are. The step label still reads GetChallengeStepName, the integral label still formats CurChallengeIntegral with "#,##0", and the world boss label still formats WorldBossDamage the same way. Only the names change.

I'm not fixing every inconsistency in casing. updateShowChallengeStepNum keeps its lower-case start and UpdateQuestName keeps its upper-case start, and I'm leaving both as they are. Unifying the convention would widen the rename and touch more callers for no functional gain. Fixing the misspellings is the clear, low-risk win. Other typos nearby, such as kBatttleTrial and _showCountDownlabel, I'll leave alone. They belong to other types or would grow the scope, so they can be a separate cleanup.

Because these members are public, callers outside this class have to move with them. WorldBossBattleManager calls AdvQuestUI.Instance.updateWorldBossIntegralLable() whenever the boss damage changes, and LoadingUI writes AdvQuestUI.opemReplay = false. Both need the new names. The internal callers in the challenge, trial and world boss branches of the setup code have to be updated too, along with the EventHandler construction in AddPacket. Other scripts may reach UpdataQuestName, udataShowChallengeStepNum or S2C_ChalengeClear_Recv, so a project-wide search for each old name is needed before I'm done.

The main edge case is anything that binds by string rather than by symbol. A Unity SendMessage call, a UI button hooked up in the inspector, or a reflection lookup on one of these method names would not fail to compile. It would just silently stop firing. I'll search scenes, prefabs and code for the old names as strings. The compiler will catch the rest, because every old identifier disappears. The static flag is a field and not serialized per instance, so inspector data probably isn't involved there. I'll still check anything that reads it indirectly.

For verification, the key point is that behaviour is identical. A Challenge_Clear packet must still reach the renamed handler, and challenge mode must still show the step name and the integral text. When world boss damage changes, the label should update with the formatted total damage. The replay flag should be true after the replay action and false again after LoadingUI runs. A clean build with zero references to the old names, plus one pass through a challenge run, a trial run and a world boss run with a replay, would confirm it.